Several tests record a lost manual bet by opening the manualbet form, filling the system, selection, odds, stake and result fields, and pressing Add, all repeated word for word. Each test should instead state only which system, selection and odds it bets, so the tests read clearly and a change to the form needs fixing in one place.

Today, TargetsTests and SettingsAndSeriesTests each hold their own copy of the same block. It creates a manualbet, shows it, and sets systembox, selectionbox, oddsbox and stakebox to 2. It sets resultbox to "Lost" and clicks addbutton inside a Using. The only things that vary are the system name, the selection and the odds. Stake and result are always 2 and "Lost". I'll lift this into one shared helper in the ProgramSetup module, next to PumpUntil, taking system, selection and odds. The stake stays fixed at 2 and the result stays "Lost", because every caller needs exactly that. A wider signature would only invite unused options.

Odds are passed as Double. That covers both 4.5 and the integer 4, and both were already assigned to oddsbox.Value. Behaviour must not change. The form is still shown and disposed per bet, so loops that add several bets still get a fresh form each time. The existing assertions stay as they are and pin this down. These are the -4.0 session profit, the per-series grid count, and the exact log row "System5|Quiet Storm|4.0|2.0|Lost|System5". I still need to check for any other copies of this block elsewhere.